In the app installer file view, the user can edit the displayed XML by hand, but clicking Save Edits ignores that text. It writes the unchanged in-memory installer file back into the package, so hand edits are silently lost. Save should keep the user's edits when they form a valid app installer file. When they do not, it should save nothing and tell the user.

Today SaveEdits_Click only calls WriteToIngredient on internalAppInstaller with its own Ingredient. Display.Text never reaches the model, so anything typed in the text box is dropped on save. I need to parse the edited text into a fresh IAppInstaller and, if that works, swap it into internalAppInstaller.iAppInstaller before writing. To tell whether anything was edited, I serialize the current model with WriteToXmlString and compare it to Display.Text. If they match, I skip parsing and save as before. That keeps the untouched case unchanged and saves a round trip through the parser.

ReadXml takes a file path rather than a string, so I write the text to a temp file first. I write it as UTF-16 (Encoding.Unicode) because the XML declaration the display shows probably names UTF-16, and a mismatch could make the reader reject good text. I should check that assumption against what WriteToXmlString emits. ReadXml returns a bool. On false I keep the old model, skip the write, and show a MessageBox. If ReadXml throws rather than returning false, the temp file would stay behind. That is worth a look. Tests should cover three cases: an unedited save still writes, a valid edit persists, and malformed XML leaves the package unchanged and shows the message.